Four things go wrong in the world scenes. In the sea world, when the swimmer refuses the weed, the GUI does not reliably come back and the game can stay paused. Cancelling the swimmer's sleep after the screen has faded to black leaves the screen dark. A flyer on a long flight toward the fences in Mondo3 does not stay inside them over the ground. A swipe over the ground does not reliably turn the camera. Each should behave as a player expects, and tests should keep it that way.

The scene builder puts the dino at the origin facing +z, with fences at 60. Until now the ground and the sea floor sit in the layer that taps do pick, so a swipe that starts over them probably gets taken as a tap on an object and does not turn the camera. The fences are also low, so a flyer can pass over them. The swimmer has no "rifiuto" clip, so its refusal probably never finishes and the GUI never returns. The mouth trigger has no rigidbody of its own, so it probably hears contacts meant for the whole dino. RenderController's accendi brings the lights back but leaves the fade quad where dissolvi last put it, which is why cancelling sleep in the dark leaves the screen black.

The fixes belong in the scene builder and in RenderController: ground layers that taps ignore, tall fences, the missing clip, a kinematic rigidbody on the mouth, and accendi clearing the fade over its own duration. I prefer having accendi clear the fade over having every cancel path call dissolvi itself, because then no caller can forget it. Because swipes over the ground now turn the camera, I move the existing camera-drag test to y 200, which I expect to be over open ground.

In this test file I add three tests. For the refusal: after OnButtonErba and 15 seconds, the game is not paused, the output has exactly one "set" line, and the Bar is under 60. For the dark: I read RenderController's private alpha by reflection. It is 1 sixteen seconds after OnButtonDormi, and back to 0 six seconds after OnButtonAnnulla. For the flyer: a long drag, then 8 seconds of waiting. The flyer must end with z between 50 and 60, in front of the fence, and with y near 0, so it stands on the ground and is not left hanging in the air.